In the combat movement code, the local variable named `range` does not hold a range. It holds the clamped stick strength used to drive movement toward or away from the target. The name misleads readers, especially next to `attackRange`, so the variable should be renamed to say what it holds. Behaviour must not change.

The value is computed as `distance - attackRange`, clamped between 1 at the top and a lower bound that is 0 when `canRetreat` is false and -1 otherwise. It is then multiplied by `flip` to give `moveValue`. The comment above it already calls this the stick strength in [-1, 1]. Naming it `range` invites confusion with `attackRange` and suggests a distance, when it is really a normalized input magnitude. I'm calling it `stickStrength` so the code matches the comment.

This is a pure rename within the local scope. The clamp bounds, the `flip` multiplication and the later `sign` computation stay exactly as they are. The only other use to update is in `moveValue`. I should check that no other local later in the method is called `stickStrength`, to avoid a shadowing or redeclaration error. No test change is needed, though existing movement tests should still pass unchanged.